The setup code breaks on machines where some special folders do not exist. When a system folder such as Program Files or the user profile is unavailable, the lookup returns an empty string, and the install-directory validation then fails or misbehaves instead of skipping that entry. The checks that keep package files and cleanup inside the installation folder also assume a backslash separator, so they misbehave where the platform uses a different one. Setup should validate folders correctly on any environment.

The install-directory validation loops over a fixed set of folders from Environment.GetFolderPath plus DataDirectory and compares the canonical form of each to the chosen path. GetFolderPath returns an empty string when a folder does not exist on the current system. That empty value still goes through Canonical, which probably resolves it to something like the working directory or throws. So the check either blocks a folder nobody meant to block or stops validation outright. The fix is to skip any blocked entry whose length is zero before calling Canonical. That is the narrowest change. Removing such entries when the array is built would need a separate filtering step for no real gain.

The package-path resolver and the cleanup code that collects ancestor folders both test containment with StartsWith on Canonical(root) plus a hard-coded "\\". Path.GetFullPath returns paths in the platform's own separator. Where that is not a backslash, the resolver rejects every valid path as outside the installation folder. The cleanup loop also never collects any ancestor folders. Using Path.DirectorySeparatorChar makes both checks match what GetFullPath produces. On Windows it is still a backslash, so behaviour there stays the same. The earlier split of the normalized package path on '\\' is a separate question about the package format, and I am not changing it here.

Tests should cover three things. A blocked-folder list that contains an empty entry must not throw, and must not reject an otherwise valid directory. A nested package path must resolve inside root. The ancestor collection must still stop just below root and leave root itself out.